The hall's geometry setup is hard to read. Every floor and wall-cap draw object is built with a bare primitive number, 7, so a reader has to know OpenGL's numeric enums to see that these are quads. The file also declares local aliases that only rename double and float, which adds indirection and nothing else. I want this setup code to say plainly what it means: the primitive type should be named, and ordinary numeric types should appear as themselves. Rendering output must not change, and the texture-offset bookkeeping through the running wall offset must stay exactly as it is.

Right now the static geometry builder makes five glTObject instances: F_Mdo, F_Ndo, F_Edo, F_Sdo and F_Wdo. It passes each one the literal 7 as the primitive mode, along with the texture and a vertex list. Each vertex list is made by mapping points to Tvec3d, and the texture coordinates are computed as X and Y divided by TW and then by 1500, then cast to floatT. floatT and realnumT are using-aliases at the top of the namespace for System.Single and System.Double. The running wall offset cW is declared as realnumT and passed by ref through the HBTDO and HBTDOReverse calls.

The magic 7 is GL_QUADS in OpenGL's enum numbering. The project probably exposes that constant as OpenGL.OpenGL.GL_QUADS, and I still need to confirm that path resolves from this file given its existing usings. Writing the constant by name documents the intent. It also protects against someone "fixing" the number to a different primitive without noticing. I'm choosing the existing constant over a file-local named constant because the binding already owns that value and duplicating it would be pointless. I should also check that GL_QUADS has a type glTObject's constructor accepts, whether that is an int or some enum-backed parameter. If it doesn't match, the build will reject it.

The aliases only rename built-in types, so I'm dropping them and spelling out double and float directly. cW becomes double and the casts become (float). This is purely a naming change, so the arithmetic and precision stay identical. Before removing the using lines, I have to check that nothing else in this file still refers to realnumT or floatT, or the file won't compile. Using-aliases apply only within the file that declares them, so other files are unaffected either way. The HBTDO calls and their ref ordering stay as they are, because that ordering is what assigns each wall's texture offset.

No behaviour should change. A useful check is that the hall renders the same as before, with floors and wall segments textured identically. At the code level, it is enough to confirm that OpenGL.OpenGL.GL_QUADS equals 7. That pins down the one thing that could differ: the primitive mode handed to glTObject.